Two boss-timeout tests each repeat the same block of setup. Each one starts the game, taps through the first tutorial, force-completes tutorial 1 and clears the waves down to the boss. It then waits half a second and uses reflection to push the boss's health out of reach. The copies can drift apart, and the reflection on a private field is easy to get wrong in one place and not the other. The tests should share one setup, and their behaviour and assertions should stay exactly the same.

Right now `BossTimeoutOffersTheReviveThenLeavesTheBoss` and `ASecondTimeoutAfterTheReviveLeavesTheBossAndTheFightGoesOn` both open with the same steps. They call `TestGame.Start()`, `TapThroughFirstTutorial()`, `TutorialManager.instance.ForceDoneTutorial(1)`, `ClearWavesToBoss()` and `Host.Run(0.5f)`. Then they take `WavesManager.instance.mEnemies[0]`, set `CharacterStat.Hp` to 1e30, and reflect into the non-public instance field `mCurrentHP` on `CharacterLogic` to set that to 1e30 as well. The first test carries a comment explaining the intent. The second copy has none. That gap alone shows the copies are already drifting.

I'm pulling the sequence into a private static helper in the test class. Its name will say what it sets up: a stage-1 boss that outlives its 30 s timer. Its doc comment will take over the explanation from the inline comment. The boss reference is only used inside the setup, so the helper doesn't need to return it. Both tests then call the helper and go straight to their own assertions. A shared fixture or constructor would be the other option, but it doesn't fit here. Other tests in the class probably don't want the boss setup, so a helper called explicitly keeps it opt-in.

The order of the setup steps must not change. That matters most for the half-second run before the boss is read: the enemy list probably isn't filled until then, so indexing it any earlier could fail. Each test's later waits and assertions stay as they are. The first keeps its 35 s wait for `BossAttackStage` and its 5 s wait for `PopupRevive`. The second keeps its 40 s wait for `PopupRevive` and its `AdsButton` click. No production code changes. The check is simply that both tests still pass as before.